In the sensor position view, the handler hooked to IsVisibleChanged is named as if it ran on Loaded. That misleads anyone reading or maintaining the view about when the orientation refresh actually happens. The name should describe the real trigger, with no change in behaviour.

The constructor subscribes to IsVisibleChanged with a DependencyPropertyChangedEventHandler, yet the method it wires up is called SensorPositionLoaded. The method body calls GetOrientation and returns early when that gives null, then goes on from there. Its signature takes DependencyPropertyChangedEventArgs, which fits a property-change event and not a RoutedEventArgs Loaded handler. So the name suggests a one-time load hook, while the method actually runs every time the control's visibility flips. That difference matters when someone reasons about how often the refresh fires.

I will rename the handler to SensorPositionIsVisibleChanged and update the subscription in the constructor to match. I am not moving the logic to a real Loaded handler, because that would change when it runs, and the visibility-driven refresh is probably what the view relies on. The method is private, so renaming it should not break other files. Still, I should search for the old name in case XAML or elsewhere refers to it. There is no behaviour change to test. A build check is enough.